Creating the data files and then loading them back in the same manager fails. Saving the files changes the manager's data path, so the next load looks for a path that does not exist. Short codes also crash lookups: a model code under 18 characters, or a non-empty motor code under 14, throws instead of just not matching. The coefficient lookup also hands callers the shared cached row, so a caller that edits its result quietly changes the data for everyone else. I want create-then-load to work, short codes to be handled, and lookups not to leak shared rows.

When the files are created, `ZipToFile` is called with `DataPath = DataPath + DataFileName` as its argument. That assignment appends the file name to `DataPath` itself and leaves it there. `LoadPersistentData` later combines `DataPath` with `DataFileName` again, so the path it builds ends in the file name twice and the load cannot find the file. A second create call would have the same problem. The fix is to stop mutating `DataPath` and pass the combined path and file name as a value. I won't patch around it in the load path instead, because the load path is already correct and the side effect is the real fault.

In the motor search, both `Substring` calls on `strModelCode` run before any check. A code shorter than 18 characters throws on `Length - 18`, and one of 8 characters or fewer throws on the pole digit at index 8. Rather than throwing, a too-short code should give an empty check string and a pole count of 0. I'll guard each call with its own length test: at least 18 for the tail, more than 8 for the pole. A code of, say, 10 characters still yields its pole digit while the tail stays empty. The code after this point then has to handle an empty `strTempMCCheck` and zero poles, which it probably does already through its empty branch, but I still need to confirm that.

The motor link lookup builds a "c"-modified code with `Substring(0, 13)` and `Substring(14)`. The only guard is `IsNullOrEmpty`, so any shorter non-empty code throws. The condition becomes a length greater than 13. At exactly 14 characters, `Substring(14)` returns an empty string, so that boundary works. Shorter codes are compared unmodified, and the loop still tries the original code.

The coefficient lookup zeroes the caller's fields and then, on a match, does `rCoeffs = row`. That replaces the caller's object with the shared row, probably through a ref parameter. After that, anything the caller writes lands in the cached list. Copying the row's values into the caller's existing object keeps the behaviour on failure, where the zeroed fields are left in place, and stops the shared row from ever being written. I need a copy method on the coefficient item that covers every field, and the comment above it should describe the copy instead of the aliasing.

For tests, I'll add one where a manager initialised on the sample folder creates the files and then gets `ErrOk` from `LoadPersistentData`. Further tests should check that model codes of 8, 9 and 17 characters don't throw, that a 13-character motor code is tried only in its unmodified form, and that a 14-character code gets the "c" substitution. One more should confirm that changing the coefficients returned by a lookup leaves the next lookup's values the same.